The message classes in this data-contract code build their field definitions with unsigned ids, such as 5276310U or 3465869U. Everywhere else, a field id is a plain signed int: the lookups switch on `fieldId % 10` and compare against signed literals. The field-definition type is moving to a signed int id, and the other generated classes in the namespace are being brought in line. With the unsigned literals left in place, these classes are out of step and probably will not build against the signed constructor. The wanted outcome is that every field definition here carries the same numeric id as a signed int.

Right now both `getFieldDef` and `getAllFields` create `XmlManagedMsg.Fdef` instances from a name, a `PrimitiveType` and a numeric id written as an unsigned literal, for example `11270351U` for commcellNo or `12898824U` for error. The lookup in `getFieldDef` buckets on `fieldId % 10` and then tests `fieldId == 5276310`, and those comparisons already use plain signed literals. So the value a caller passes in and the id stored on the returned definition already have different static types. That mismatch is the inconsistency I am clearing up.

The cause is the type of the id parameter. The neighbouring classes are switching to signed values too. One passes bare literals where it used a `u` suffix. Another uses `Convert.ToInt32` where it had `Convert.ToUInt32`, for both `Fdef` and `Cdef`. A third drops its `((uint)(...))` casts. Taken together, the constructor is probably settling on an `int` id. C# has no implicit conversion from `uint` to `int`, so an unsigned literal would stop compiling there. This file has to follow.

The fix is to drop the `U` suffix from every id passed to `Fdef`. That applies to all nine lookup branches and all nine entries in the first class's `getAllFields`, and to all three lookup branches and all three list entries in the second class. I could cast each literal with `(int)` instead. That adds noise for no gain, because the literals are already valid signed values. I could also keep an unsigned overload on `Fdef`, but that defeats the point of one id type across the namespace. A bare literal matches what the `if` conditions directly above already use, so each branch compares and stores the same token.

On edge cases, every id here is far below `int.MaxValue`; the largest is 16061626 for capacity. Dropping the suffix therefore leaves every numeric value unchanged, with no sign flip or overflow. The `fieldId % 10` bucketing also behaves the same, since all these ids are positive. Names, primitive types and the two trailing `false` flags stay exactly as they are, and so does the order of entries in `getAllFields`. Any code that reads the id back off an `Fdef` and still expects a `uint` would need a look, but that lives outside this file.

Other things still need checking. The rest of the namespace's generated classes have to be converted the same way, and one of them also loses a `using monXml;` line. `Cdef` constructions, and any `Convert.ToUInt32` or `(uint)` wrappers around ids in this file outside these methods, need the same treatment, or the build will break on them. Some comparisons elsewhere still wrap `fieldId` tests in `Convert.ToUInt32`, and those are worth a glance for consistency even though they compile.

A test should call `getFieldDef` with each known id and assert two things: the returned definition has the expected name and type, and its id equals the requested signed value. It should also call `getFieldDef` with an unknown id and confirm nothing matches. For `getAllFields`, it should check the count (nine for the first class, three for the second) and confirm each entry's id matches what `getFieldDef` returns for the same name. That pins the two methods to the same values. A clean build of the whole namespace is the other essential check.